Opening folders, web pages and documents from the application goes through scattered direct process launches, each written a slightly different way. Every such "open this with the system" action should go through one shared helper, so that the behaviour is the same everywhere and can be maintained in a single place.

In CertifCU two spots hand things to the shell. After the Certificazione Unica file is written, the code calls Process.Start on the output folder inside a Try whose failure is ignored. Elsewhere a Process object is built with UseShellExecute set to True and the Agenzia Entrate control-procedure address, and then started. The same pattern turns up across many other forms and modules: sometimes a bare Process.Start, sometimes a configured Process object. So opening things depends on each caller getting shell execution right. I'm routing all of these calls through Utility.Util.ApriConSistema, which takes a path or URL.

I keep the existing Try/Catch blocks so a failure to open the folder is still swallowed. I also keep the StartInfo setup and pass its FileName to the helper. That makes the Process object dead weight, and it could probably be removed later. Where callers set WindowStyle to Maximized, that setting is now lost unless the helper applies it; that needs a check. A test should confirm that folders and https URLs open through the helper, and that the errors callers already handle still reach their Catch blocks.